The render page code no longer builds against the current shared definitions. Several enum members it uses have been renamed or merged: data types, process states, metadata types, fact relation types and task types. The bare names `ServiceLocator` and `CUser` also now resolve ambiguously. The form-rendering code needs to follow the current vocabulary so it compiles again. Value formatting, the save-or-skip decision for finished cases, tab display names, one-to-many relation syncing and the exclusion of notification tasks must keep behaving as they do today.

Right now this rendering class compiles against enum members that no longer exist in the shared definitions. `FormatValue`-style logic switches on `EDataType.Long`, `LongInt`, `ShortInt` and `Date`. The save path checks `EProcessState.Finished` and `Stopped`. Tab captions are looked up with `eMetadataType.Tab`. Relation syncing compares against `FactRelationType.OneToMany`. The work item loop skips `ETaskType.EventNotification`. On top of that, `NewCase` takes a bare `CUser` and the metadata calls use a bare `ServiceLocator`, and both now seem to resolve to more than one type through the imported namespaces. The cause is a vocabulary change in the definitions. The logic itself is not at fault.

Mapping each old member needs care so behaviour is preserved and not just compilation. The three integer-like widths probably fold into `BigInt` and `SmallInt` next to the existing `Int`. They all take the numeric formatting branch, so the result is the same. `Date` becomes `DateTimeWithOutTime`, which keeps the short-date output plus the optional time when `bHour` is set. `Finished` and `Stopped` become `Completed` and `Suspended`. I am least certain that `Stopped` means the same thing as `Suspended`, and that needs confirming against the enum's documentation. A sibling page maps its closed and aborted states to `Completed` and `Aborted`, which supports `Completed` at least. `Tab` becomes `RENDERTAB` in both places where tab names are resolved. `OneToMany` becomes `Single_Multiple` in all three branches of the relation sync. `EventNotification` becomes `Notification`.

For the ambiguity, I could drop using directives as another file does. But here several namespaces are still needed for other types. So I'll add a using alias that pins `ServiceLocator` to `Prirenor.Injection.ServiceLocator`, matching what the sibling render files do. I'll also fully qualify `CUser` in `NewCase` as `PrireNor.BL.User.CUser`. Qualifying only the signature keeps the change small. Because the method is `protected virtual`, any overrides elsewhere must use the same type in their signatures, and that still needs a look.

The process-state condition relies on operator precedence: `m_pInfo == null || (state != X && state != Y)`. I'll keep that shape exactly and swap only the member names, so a null `m_pInfo` still leads to an update. The relation sync has a mirror image. The add branch, the keep-or-delete branch and the id lookup branch must all switch to the new member together. If only one is renamed, the code would still fail to compile, because the other branches would keep the member that no longer exists. The numeric `case` labels also need checking for duplicates: if `Long` and `LongInt` both map to `BigInt`, I should list it once.

Other files in the render and UI layers need the same treatment. They use `eMetadataType.WFCLASS` and `ORGPOSITION` for workflow and position metadata. They also use `EProcessState.Initiated` and `Completed`, `ETaskType.UserInteraction` and `Event`, and fully qualified `RenderVersion` values. The `QueryParamInfo` type moves to `PrireNor.WFES.Query`. Those are separate edits, but they must land together or the assembly still won't build.

A test should format sample values for each numeric type, currency, and a date with and without `bHour`, and compare the output under a fixed culture. It should check that an existing case in the `Completed` or `Suspended` state is not updated, while a null process info or an active case is. It should resolve a tab display name through the metadata catalog with the render-tab type. It should sync a `Single_Multiple` relation so that it adds new child entities and deletes unselected ones. Finally, the work item loop should skip notification tasks and leave other task types in place.